The two static counters in UpgradeManager that track how often the unlock-all popups are closed have their names crossed. TwoTimesForLevels counts closes of the vehicles popup, and TwoTimesForUpgrades counts closes of the levels popup. The doc comment has to warn readers about this. Anyone reading or using these counters can easily pick the wrong one. Each counter's name should match the popup it counts: upgrades for vehicles, levels for levels. The comment should then simply describe them. Ad timing must not change: every second close of either popup still requests an interstitial, and each popup keeps its own count.

Today the Btn_CloseUnlockVehicles case in the button handler increments TwoTimesForLevels, prints it, and closes the vehicles page with Call_UnlockAllVehiclesPage(false). When that counter equals 2, it sets Btm_AdmobManager.needAutoInterstitial to AdsPageType.upgradeOrLevelSelection, calls OnAdsRelatedCalls with eADS_STATE.Upgrades and the current level, and resets the counter to 0. Btn_CloseUnlockLevels does the same thing with TwoTimesForUpgrades and Call_UnlockAllLevelsPage(false). The logic works, but the names are backwards. The doc comment's second sentence exists only to explain that mismatch.

I could fix the comment and leave the names alone, or rename only one field. Neither removes the trap. The clean fix is to swap the usage. The vehicles case uses TwoTimesForUpgrades throughout: the increment, the print, the equality check and the reset. The levels case uses TwoTimesForLevels the same way. Both fields stay declared, so I only reorder the declaration to upgrades first and shorten the comment to say which popup each one counts. The debug prints follow the variable names, so log output will now label each count correctly. This matches the tidying elsewhere, such as Val becoming airTimeVal in VehicleController and the loop variable Collection becoming button in PopUpAnimationHandler.

The risky part is that both fields are public static and keep their names while changing meaning. Any other script that reads or resets TwoTimesForLevels or TwoTimesForUpgrades would compile without complaint but now refer to the other popup. I need to search the project for every reference and decide, case by case, whether it follows the swap. Inspector serialization is not a concern, because static fields are not serialized. Within this handler, I have to rename every use in a branch together. If the check or the reset kept the old name, that branch would compare or reset the wrong counter and the ad would fire at the wrong time.

A test should confirm that behavior is unchanged. Closing the vehicles popup twice should request exactly one interstitial and leave TwoTimesForUpgrades at 0. The same should hold for the levels popup and TwoTimesForLevels. Closing vehicles once and levels once should request nothing, leaving each counter at 1.